The test that checks no thread keeps spinning after the program quits (the fight.json run with three fighters sharing a skill) measures the whole process's processor time. Other threads, such as the test runner or other tests running alongside, can push that total over the limit. The check should fail only when one thread really keeps spinning.

Right now the test reads Process.GetCurrentProcess().TotalProcessorTime, sleeps a second, and asserts the total grew by less than 300 ms. That figure adds up every thread in the process. The test host, garbage collection, and any tests running in parallel all count toward it, so the test can fail even when our reader threads are idle. It also cannot tell many busy threads apart from the one leftover reader it is meant to catch. I will take a snapshot of TotalProcessorTime for each ProcessThread, keyed by thread id, before and after the sleep. The test fails only if one thread that was present both times gained more than 500 ms. A thread that keeps spinning would use most of that second, so 500 ms catches it while ignoring normal background work spread over many threads.

There are edge cases. A thread can exit between being listed and being read, and reading it then throws InvalidOperationException, so I skip that thread. Threads that start after the first snapshot have no baseline, and I leave them out rather than guess. This also means I need System.Collections.Generic imported.